The report types passed to the barcode printout dialog mix up two ideas. Some values name a barcode symbology, such as Code 128 or PDF417, while others name a kind of report, such as the configuration summary or statistics data. The shared report-type enumeration is being reorganised around report kinds: barcode report, summary report and statistical report. The dialog loader must open each printout (1D, 1D USB OPOS, 1D PDF417, 2D, scanner configuration summary, statistics data) with the matching report kind. The code must build, and every report must still open and print as it does now.

In the dialog loader, each report case builds a BarCodePrintoutContent from the DataObject plus a value of GlobalEnumerations.ReportTypes. The three 1D cases (plain, USB OPOS and PDF417) pass Code128BarCode. They differ only by the optional boolean arguments: true for USB OPOS, and false then true for the PDF417 variant. The 2D case passes PDF417BarCode. The scanner configuration summary passes ConfigurationSummary, and the statistics case passes StatisticsDataReport with a StatisticsReportData object. The symbology names are already misleading. The "1D PDF417" case is labelled Code128BarCode and tells PDF417 apart only through a flag.

The enumeration is moving to report kinds: BarcodeReport, SummaryReport and StatisticalReport. The old values are going away, so every call site here has to move or the build breaks. The mapping is simple. All four barcode cases take BarcodeReport, ReportScannerConfigSummary takes SummaryReport, and ReportStatisticsData takes StatisticalReport. I keep the boolean arguments and the event wiring (LoadDialogTitleValue, CloseDialog, adding to gdChildContainer) unchanged. Only the report type changes.

I considered adding a separate 2D report kind, so the 2D case would not collapse into the same value as the plain 1D case. I decided against it. The point of the reorganisation is that the report type says what kind of document this is, not which symbology it uses. Adding a symbology value back would bring the original confusion back with it. The USB OPOS and PDF417 variants already carry their difference in constructor flags, and that pattern should stay.

That choice leaves the main edge case. After the change, ReportBarCode1D and ReportBarCode2D call the constructor with the same arguments: the Scanner and BarcodeReport, with no flags. The two cases set different help screen states, but that does not reach the content object. So BarCodePrintoutContent can no longer use the report type to decide between a Code 128 and a 2D printout. I need to check how it chooses the symbology now. It probably relies on properties of the Scanner, such as its capabilities or model. If it still branched on PDF417BarCode, the 2D report would quietly print 1D barcodes. The dialog title also comes back through Dialog_LoadDialogTitleValue, so any title chosen from the old report type needs checking too.

Other code has to change as well. That includes the ReportTypes definition, the switch statements inside BarCodePrintoutContent, and any other place that creates these printouts or compares against the old names, such as print preview or export code. A search for Code128BarCode, PDF417BarCode, ConfigurationSummary and StatisticsDataReport across the solution should come back empty afterwards. If any of these values are saved in settings or files as numbers or names, renaming or merging them could change how saved data is read. That needs a look, although these values probably only live in memory.

Tests should check that each LoadDialogType case builds its content with the expected report kind and flags. That means BarcodeReport for all four barcode dialogs, with (true) for USB OPOS and (false, true) for PDF417, SummaryReport for the configuration summary, and StatisticalReport for statistics data. Most importantly, a test should show that the 1D and 2D barcode dialogs still produce different barcode output for the same kind of scanner, and that the statistics report still gets its StatisticsReportData and its window reference.